The game can only be played with the keyboard today. Key presses start a new game and turn story pages, so there is no way to play on a touch device. Swipes should turn the player, taps should step forward and turn pages, and a mouse click should act as a tap on Windows. The rule tests should drive the game the way a touch player would.

The test helper in Play drives the game with keys. finishStory presses Space on every 30th frame while the state is showstory, and toWalk presses Return after toTitle. A player on a touch screen has no Space or Return, so the game needs tap and swipe handling. The host presumably gets tap and swipe methods to simulate that input. I am switching finishStory to tap the screen centre and toWalk to tap near the top-left area where the start control probably sits. That way the existing rule tests exercise the touch path instead of a keyboard path that only still works on desktop.

I also need a test that pins down the new behaviour. It starts a walk, swipes left-to-right, waits, and asserts the face direction is west. It then swipes back, taps in the upper part of the screen to step, and asserts the position is row 6, column 3. The waits of 1.5 seconds give the turn and step time to finish before the next input. That avoids inputs arriving while a move is still running. Whether a rightward swipe should turn west depends on the turning convention, and I still need to check that in the input code.